When a file download fails for network reasons, the file stays marked as downloading and the popup keeps showing its progress spinner, so the user cannot tell the download stopped and cannot retry it. Stored files also resolve to the wrong local path.

In the failure branch of the download callback I currently hide only the progress bar and show the network alert. The stored reference keeps `downloading` set to true, and the popup's status text and `popupProgress` layout are left as they were. The file then looks permanently in progress, both now and when the reference is reloaded later. I will clear `downloading`, persist it through `updateStorageFileRef`, set the status text back to "yet to download" and hide `popupProgress`. This matches the existing pattern rather than adding a separate reset helper. The other screens that start downloads get the same reset in their own failure branches.

The path helper trims the trailing '/' from `baseDir` and then appends `storageFileName` with no separator. A plain name like "notes.pdf" becomes a sibling path such as "…/filesnotes.pdf". The prefix check fails, but the no-slash fallback still returns that wrong path. Adding "/" between the two parts fixes this. If a name already starts with '/', there is now a doubled slash, which I expect `GetFullPath` probably collapses, but that needs checking. Tests should cover two things: a failed download leaves the reference not downloading and the popup hidden, and a simple name resolves inside the external files directory.